The preferred-size calculation for this chart label disagrees with how the label is actually drawn. Rating lines written with "xx" are not treated as ratings at all. Every rating is sized as six stars no matter how many it has, and star rows are given text-line height. The result is boxes that clip or waste space. The reported size should match what is drawn.

The sizing loop now recognises a rating line only by '*'. For such a line it reserves starImage.GetWidth(null) * 6 of width whatever the line's length is. Every line, star or text, adds GetMaxAscent() + 2 to maxheight. The task says Draw also accepts "xx" as a rating marker, draws one star per character, and advances by the star image's height on star rows. If so, the measured box drifts from the drawn one in both directions. I'll match the check on "*" or "xx" to Draw, but that needs a look to confirm.

For width I'll count current.Length stars, each the image width plus 2 pixels of gap, with the trailing gap dropped. For height I'll track a running y, h, that starts at one font height and advances by the star height or the font height depending on the row. maxheight then records the lowest drawn position, with h + 1 on star rows. This is better than summing per-line increments because the result follows Draw's cursor exactly. The 6 and 2 pixels of padding stay. Tests should pin down widths for "*", "***" and "xx" lines, mixed text and star heights, and an empty string, which still yields 6×2.